The support-logger dialog no longer compiles. It still refers to the extension flags `Extensions.View` and `Extensions.AddressDatabase`, but the shared `Extensions` enum now names these options differently. The dialog needs to use the current names so that the "view" and "address database template" checkboxes keep loading and saving the same activated extensions.

`ManageExtensions` sets `checkView.Checked` and `checkAddressDatabaseTemplate.Checked` by masking the incoming `Extensions` value. The save path does the reverse: it ORs the same two flags into a local `extensions` value and passes that to `_SupportLoggerController.SetActivatedExtensions`. Both places use `Extensions.View` and `Extensions.AddressDatabase`. The library's flags enum now calls them `CurrentView` and `CurrentDatabasTemplate`, so I only need to rename the references. That odd spelling is the member's actual name, and I must match it exactly rather than "fix" it here. The other files are catching up with the same library in the same way. The controller's result enum is now `NoError`, `NotActivated`, `NoOutputFileName`, `NoLogfilesAvailable`, `NoMail`, `NoExplorer`. The old `ADLWriter` is now `AdlWriter` with a `SaveAdl` method.

I am changing names only. The masking with `&`, the equality checks and the ORing stay exactly as they are, so behaviour is unchanged as long as the renamed members carry the same bit values. That is probably the case, but I should confirm it in the enum. A test should round-trip each flag combination (none, each one alone, both) through the load and save paths and check that the checkboxes and the controller receive matching values.